Renko candles come out wrong in two cases. A tick that only moves the last brick's price does not count toward that candle's tick statistics. A new session is handled inconsistently, depending on which way the previous split went. Both should work reliably, so Renko charts agree with the other candle builders.

In the branch of RenkoCandleBuilder that collapses the last candle to the new price, the code sets Close, High and Low to newPrice, calls UpdateLastCandle and returns. It never calls CalculateTick(time), so that tick's data is not accumulated into the candle. Other paths that open a new candle at a price also run CalculateTick, so I'll add the call before UpdateLastCandle. Subscribers then get the candle with its tick data already applied.

The split logic computes isTomorrow from IsNewSession, but only the _prevSplitType == 1 branch is affected by that. When the previous split went the other way, a session boundary probably goes unnoticed. Adding isTomorrow to that condition sends every new session through the same branch. I still need to check that the branch handles a session break correctly when the previous split went the other way.

The other builders are getting matching fixes to how they notify about the last candle, so this fits that work. Tests should check the following. A collapsing tick updates the candle's tick statistics. Ticks that cross into a new session after a split of either type are handled the same way.